A tooltip description with no view model assigned throws when the pointer enters. It should still fill its content and run its direct sets, passing null for the value. That way a tooltip can show its fixed parts before any view model is bound.

In the tooltip description, each direct set looks up a content method by name through reflection. It invokes that method on FixedTooltip.Content() with the named view model property's value. The property lookup already uses a null-conditional before GetValue, so a missing property gives null. The code still calls ViewModel.GetType() directly, though, so a missing view model throws a NullReferenceException before any direct set is applied. The comment claims null is passed only for a missing property.

The smallest fix is to make that chain null-conditional on ViewModel itself. A missing view model then gives null, just as a missing property does, and I update the comment to match. I prefer this to skipping direct sets whenever ViewModel is null, because content methods should still be called and should get null, which is the behaviour they already handle for missing properties. The earlier part of the method, which fills the texts, still needs a look to confirm it tolerates a null view model. A test should null out the serialized ViewModel, activate the tooltip and trigger OnPointerEnter. It should assert that the description text still appears and that the RankContent direct set is called exactly once.